In the cappuccino cup's espresso fill logic, a local variable named `scale` actually holds the liquid object's local position, not its scale. The name is misleading next to the real scale value, so it should say what it holds. Behaviour must not change.

In this fill routine, `ret` reads `objLiquid_Drink.transform.localScale` and is lerped toward `origin` at 0.04. Meanwhile a variable called `scale` reads `localPosition`. Its z is set from `value * 0.04f` and clamped at 0.02. It is written back to `localPosition`, then compared against 0.005 to set coffee, and against 0.02 together with `!isFillCoffee` to trigger `ShowParticle`. Having one variable named `scale` hold a position, right beside the real scale, makes it easy to write the wrong transform property later. That is the only problem I'm fixing.

I'll rename it to `posEspreso` at every use. This is a local rename with no other code involved. The clamp, both thresholds, and the order of assignments stay exactly the same. I'm not going to reorder anything or merge the two checks on z, so the refactor stays purely cosmetic. A quick play-test filling the cup should show the liquid rising, clamping at 0.02, and firing the particle only once.